The Amazon build check is spelled differently in the shop and the menu. One place uses `amazon`, the other uses `AMAZON`, and neither matches the build-type enum, so the code doesn't compile. Both checks should use the enum's real member name. Then Amazon builds hide the in-app purchase tab and use the halved prices again.

Shop_Script compares IAP_Script.setAndroidType against androidBuildType.amazon in two places. The first decides whether to move the in-app purchase tab button (SM_Buttons_T[13]) off-screen and update its saved rest position. The second picks the halved Amazon price arrays. Menu_UI_Script makes the same kind of check as androidBuildType.AMAZON. IAP_Script defaults setAndroidType to androidBuildType.GooglePlayStore, which suggests the enum uses PascalCase. So the member is probably Amazon, and neither spelling in use resolves. I'll still confirm that against the enum declaration.

The fix is to change every reference to androidBuildType.Amazon. Renaming the enum member to match one of the callers would be the wrong direction, because the callers already disagree with each other. No behaviour changes beyond the code compiling. I'll search the rest of the project for other casings of this member. A useful test: with setAndroidType set to Amazon, the tab is moved away and the Amazon price table is used, and both Amazon arrays still have 42 entries, the same as the default branch's.